Many files in the borehole log layer, including the template classes, carry using directives for namespaces they no longer reference. Examples are the template splitters, grouped sections, the borehole/SP/CP/shift/log project models, entities and template write-back. The imports clutter the headers, hide which modules really depend on each other, and raise warnings. Please clean them up without changing any behaviour.

In the template file, the header imports namespaces such as TemplateSplitters, GroupedSections, Model.Project.Boreholes, Model.Entities, Model.Project.SP, CP, Shift, Logs and Model.TemplateWriteBack. Probably nothing in the file still uses a type from them, so they are leftovers from earlier refactors. The same pattern shows up across the log structure. The Legend, TemplateItems and Scales files import Entities and TemplateWriteBack. Other files pull in Layout, GraphTemplates, Readers, Errors, Evaluations, UnitConversions and more. Removing dead imports is purely cosmetic, but it makes the real dependencies visible. It also makes later moves of those namespaces less noisy.

I keep the directives that are still needed, such as Model.Dynamic, Model.Project, Cells, Tables and TemplateItems. I only remove ones where the compiler or IDE confirms no type resolves through them. I have to watch for extension methods and for ambiguous type names. Dropping a namespace can silently change which overload or type binds, so each file needs a check that it still compiles cleanly and picks up no new ambiguity. No behaviour changes, so there is no new test to write. A full build plus the existing log rendering tests passing unchanged is the check.